A stopped particle emitter keeps firing its stop callbacks (OnStopAction and OnStopAllAction) on every step for as long as it stays stopped. Anything hooked to them runs over and over. Each stop should trigger these callbacks exactly once, and they should fire again after the emitter is replayed and stops again.

CheckOnStopActions only tests whether EmmData.state is false. While the emitter stays stopped, that is true on every step, so OnStopAction and OnStopAllAction run again each time. The existing comment even describes this repetition. A caller that counts stops, or starts one-shot work from the callback, gets flooded. The state flag alone cannot tell the first stopped step from later ones. The cleanest fix is a private bool, _stopActionsDone, that is set when the stop block runs and cleared in PlayEmitter next to where EmmData.state becomes true. Each play/stop cycle then gets one callback. Clearing the callback delegates after use would also stop the repeats, but it would break listeners that expect to hear about later stops.

One edge case: an emitter that never plays starts with state false, so it reports one stop on its first step. That seems acceptable. Other code that sets state to true without going through PlayEmitter would leave the flag set, so I should check for such paths. A test should attach OnStopAction to an idle emitter, run several frames, and assert the callback counted exactly one.